The test scene builder only produces a fixed world: a save point and an apple. A test that needs something else in the world scene, such as a second collectable or another burst, cannot add it. The helpers that build these objects are private, so every test would have to copy them or edit the shared scene code for each case. Tests should be able to add their own objects to the world scene when they start a new game, using the same helpers the builder uses. Tests that add nothing should keep getting the same world.

Right now `Scenes` registers the title, world and other scenes from plain code. The world scene's builder fills an `objects` transform with a `SavePoint` at (-3, 0) and a `Collectable` apple at (3, -2), and nothing more. Every helper it relies on is private static: `Def`, `Sfx`, `SfxPit`, `Obj`, `Ui`, `Img`, `Label`, `Btn`, `SavePoint`, `Burst`, `Collectable`. A test can boot the game and drive it with input, but it cannot change what stands in the world.

I need two things. Tests need a way to say what goes into the world, and they need the tools to build it. For the first, I'll add a public static `Action<Transform> worldExtras` to `Scenes`. The world builder calls it with `objects` after the save point and the apple are placed. When it is null nothing runs, so existing scenes stay exactly as they are. I'm not adding a parameter to `Register()` or to `Scenes.Start()`. The scene is probably built lazily when it loads, after `Register` has already returned, so a static the builder reads at build time fits that order. It also keeps the existing signatures unchanged.

For the second, I'll make the helpers public so tests can build objects with them. That covers the object and UI helpers, the definition and sound factories, and the `SavePoint`, `Burst` and `Collectable` builders. Copying them into the test project would only drift away from the originals. These are test scenes, so widening their visibility costs nothing in the product.

A static hook has one risk: it leaks from one test into the next. I'm also adding a shared base class, `Play`, for the tests that drive the game. Its constructor resets the engine, sets `worldExtras` to null and creates a fresh temp save folder. `Dispose` resets the engine again and deletes the folder. `NewGame(extras)` sets the hook, boots and presses `UiInteract`, so the extras are in place before the world scene builds. `Boot()` there keeps the same `dataPath`, which means a second boot finds the save file from the first. That lets `ContinueLoadsTheSavedGame` drop its manual path handling. `StartTests` switches to that base and loses its local `Boot`, `Press` and `Move` helpers. `Move` becomes `Hold`, and `Press` now waits 30 frames after release by default instead of 1. The old class carried `[Collection("Engine")]`. Whether the base class or the test project still keeps engine tests from running in parallel needs a look, because the hook is shared static state.

A few edge cases. Extras are added after the apple, so they sit alongside the default objects and never replace them. A test that wants the apple gone has to deactivate it itself. The hook runs each time the world scene is built, so a continue or a re-entry runs it again. That is probably what a test wants, but it matters for anything that counts objects. The `UniqueId` on builder objects also needs care when a test adds several with the same name.

For tests, the existing start tests should pass unchanged on the new base, which shows the null hook leaves the world as it was. A new test should call `NewGame` with an extra `Collectable` at a known spot and `WalkTo` it. It should press `Interact` and assert the item reaches the player's inventory. That pins both the hook and the public builders. One more check: a following test without extras must not see the earlier object, which confirms the reset in the constructor works.